Saving discards whatever the user has typed into the form. The file is rewritten from the values that were parsed when it was loaded, so every edit made in the text boxes is lost. Save should write the values currently in the boxes, per section and key, and keep the same layout so the file reloads cleanly. Saving before any file is loaded should still be refused with a message.

Right now SaveDataToFile walks the parsed sections and writes each entry as "key = value", with the value taken from sectionData(keyName). That dictionary is filled at load time and never updated from the UI. The text boxes built for each entry are added to scrollablePanel and nothing else refers to them, so save has no way to reach the edited text. I'll register each box in the textboxes map as it is created. The save loop keeps the parsed sections' order for sections and keys but reads each value through GetSectionTextBoxValue. A key name alone would collide across sections, so the map key is sectionName, "=", keyName. Parsing splits on "=", so a key can't contain one, and the last "=" cleanly separates section from key. I'll update the summary comment to say values come from the text boxes.

The tests load a two-section file and set filePath, since loading alone may not set it. They then change the "Repel" and "Potion" boxes, call Save_DATA_Click and expect only "File saved successfully.". The file should then match the original with just those two values replaced, comparing with line endings normalised. A second test checks that saving with nothing loaded gives only the "No file has been loaded" message.